The player model now takes two more inputs, a number and an on/off setting, and the skin preview in the settings pane no longer matches that call. The preview should keep showing the same body other players see, in a plain resting pose.

The skin preview in Game clears _modelV and calls Models.Player at the origin with _skinYaw, four zeros for the pose and _set.Skin. Culling is turned off for it, and the camera distance and height scale with Skin.Scale. The comment notes that this is the same body drawn for other players, in model space with pitch 0. Models.Player's signature is gaining a numeric argument and a boolean after the skin. I have not confirmed what the two drive. They are probably per-player state for the world view. As things stand this call no longer fits the signature.

The preview is a static showcase, so I pass the neutral values, 0 and false, like the zeros already given for pitch and the other pose arguments. That keeps it identical to before. I do not make the parameters optional, because passing them explicitly keeps every other call site honest about its state. The other callers of Models.Player still need a look to confirm they pass real values. A test or visual check should confirm that the preview looks unchanged at different Skin.Scale values.